Daily missions never reset. Their progress and finished flags carry over from one day to the next, so players cannot earn them again. Getting a new car also never advances the missions tied to that car. Separately, the rival manager starts with a track child that should only be handed over when a race begins. All three should be fixed so missions and races behave as designed.

Right now startup builds the AIManager and adds one follower per rival under it. Its splineComputer object is still sitting among those children, yet the code assumes every child is a rival follower whose first child is an AIController. The track should only arrive when the race starts, so I destroy that object right after creating the manager. For missions, startup pads countList and finishStateList but never looks at lastRefreshMissonTS.

My plan is to compare today with that timestamp using Util.IsSameDay. On a new day I update the timestamp and zero the count and finished flag for every id that MissionData reports as task_type 1, indexing by id - 1 as the existing lists do. Other task types are left alone. An old save with no timestamp should probably read as 0 and trigger a reset.

Car missions need a listener. I register PlayerData.AddMissionCount on the "GetNewCar" event. It bumps every mission in the car's task subtype whose first completion condition matches the car id and then fires "MissionCheck" + id. I still need to check whether this registration could happen twice, because a double listener would double-count.

Tests should cover three things: a save from yesterday clears its daily missions, a save from today keeps them, and a new car advances exactly one matching mission by one.